The tame-travel controller's local variable names say the wrong thing, which makes the portal and arrival logic hard to review. The time since the newest owner point is called "stale", and the interval between two samples is called "drain", a word the follower code already uses for an ownership phase. The portal a tame crosses is held in "destination" even though it is the source. A yes/no "inside the arrival box" flag is called "exit", beside the journey's Exit position. These names should describe what the values are, so readers stop misreading the code. Behaviour and diagnostics must not change.

In the source-observation loop, the controller computes now minus current.Time and current.Time minus sample.Time. It passes both, with the squared movement, to TameTravelTraversalRules.SourceRejection. The first value is the age of the latest owner point. The second is the gap between the previous sample and that point. The diagnostics already label them this way, with "age_s" and "gap_s". The local names say otherwise: "stale" suggests a verdict, not a duration. "drain" is worse, because the following code has a Draining lease phase and a "source_drain_timeout" stop reason. I rename them age and gap so the locals, the payload keys and the "source_sample_gap" rejection all use the same words.

The portal-selection block has a similar problem. Each crossed portal is stored in a local called destination. If exactly one crossing is paired, destination becomes match. Then a line copies it into source before PortalPairRejection(source, out var pairedDestination) is called. So "destination" holds the source portal, and the real destination only appears later as pairedDestination. I want to name the local source from the start and drop the copy line. The selection rules stay as they are. One paired crossing wins. More than one paired crossing, or a crossing count other than one, is reported and rejected. Otherwise the single crossing is used.

In the arrival step, the bool that tests whether p lies within 3 m horizontally (squared distance up to 9) and 4 m vertically of j.Exit is called exit. It sits next to j.Exit, which is a position, so exit reads like a point. I rename it atExit. It is still passed as the first argument to TameTravelTraversalRules.ArrivalRejection and still decides whether j.Arrived is stamped with observedAt.

I considered changing the rule helpers' signatures or the diagnostic key names too, but that would change observable output and widen the change. I only rename locals and remove the one redundant assignment. This fits the cleanup going on in the neighbouring files, where a registry local was named "levels", a ZDO was named "receipt", the literal 56 is now TameTravelPlacementRules.ContextRadius, and raw lease phase numbers are now named OwnershipLease constants. Those edits go along with this one, and none of them should change behaviour.

I need to check the edge cases so the rename changes no semantics. pointOnly still requires the "source_sample_gap" rejection and current.Time >= sample.Time. The diagnostics tuple still pairs gap_s with the sample gap and age_s with the observation age, which is the easiest place to swap them by mistake. Removing the source copy is safe only if no later code still uses destination. I need to search the rest of that method for it, and make sure the new source local does not clash with an existing name in an enclosing scope. atExit has to replace every use of exit in the arrival branch, including the "if" that stamps arrival.

Tests should pin the unchanged behaviour. For a source observation with a gap, the diagnostic should carry the correct values under age_s and gap_s, and fresh_point_only should be set only when time did not run backwards. For selection, two crossings with one paired should pick the paired portal, and two paired crossings should be reported as ambiguous. For arrival, points at the edges of the 3 m / 4 m box should be accepted, points just outside should not, and the arrival time should be the observation time.